When the EDI message builder shortens vessel fields (voyage number, ship type, ship number, ship name, nationality) to their segment limits, an escaped value can be cut just after a lone release character "?". That dangling "?" then escapes the separator that follows, which corrupts the segment. Truncated values should never end in an unpaired release character.

Right now the TDT segment fields run through ConvertToEDIFormat, and then truncate cuts each to a fixed length (17, 8, 9, 17, 3). truncate is a plain Substring. It knows nothing about escaping, so when the cut lands between a release character and the character it escapes, the value ends in a single "?". In the output that "?" escapes whatever separator comes next. The existing comment on shipNo already hints at data getting mangled at the cut point. The fix can't be "strip any trailing ?". An escaped literal question mark is written as "??", and removing one of those would leave an orphan release character. So I count the run of consecutive "?" at the end. If the count is odd, the last one is unpaired and I drop that single character. If it is even, everything is properly paired and I leave the value alone.

I'm keeping truncate as it is and adding truncateEdi as a wrapper around it, because truncate may have other callers that work on unescaped data. I switch only the five TDM-block calls. The result can come out one character shorter than the limit, which is fine. Tests should cover these cases: a cut that lands right after "?", which drops it; a value ending in "??", which is kept; one ending in "???", which loses one; a value with no "?" at all; and values shorter than the limit, including the empty string.